The security settings form is hard to read and maintain. Several names are misspelled or misleading: a group box called "Desabled", a dialog result variable spelled "diaLogResult", a profile label map named "profileType2", and two methods whose names start with "set" even though they only build and return message text. There are also leftover locals that are assigned but never read, plus a redundant cast. I want this form cleaned up so the names say what things are, with no change at all to what the form shows, logs or decides.

The form checks Windows Firewall rules for a port and protocol, logs each matching rule, and may ask the user to confirm settings. Three of the rule-walking methods declare a string `rname` and assign it the protocol's display name from `protocolName`, but nothing ever reads it. The first two also log that name, so the log line is the only real effect. The third method has an `if (protocolName.ContainsKey(...))` block whose only job is to set `rname`. Elsewhere `tmp` is declared next to the `Win32_ComputerSystem` query and never used, and `act = rule.Action` is captured just before the dialog text is built and then ignored. These are dead stores that suggest logic which does not exist.

The names are the other half of the problem. `profileType2` maps profile codes (1, 2, 4 and int.MaxValue) to labels used only in the log, so I'll call it `profileTypeName`. `groupBoxPasswordDesabled` is a typo, and `diaLogResult` has odd casing. `setMessagePCGroup` and `setMessageSMBReceive` build a string and return it; they set nothing on the form. I'll rename them to `getMessagePCGroup` and `getMessageSMBReceive` and update both places that call them: the confirmation `MessageBox.Show` and the `LOG.InfoFormat` that echoes the same text. The int cast on `fwPolicy2.CurrentProfileTypes` is redundant because the property is already an int, so I'll drop it. The fallback stays as it is: a combined value such as 3 still logs an error and falls back to key 4.

I'm choosing plain renames and deletions rather than anything larger. The dialog logic has subtle rules. `dialogResult` resets to None for each matching rule, and the one-time dialog is guarded by `dispDlgFlg` and `showDlgFlg`. That means later rules leave `ret` as the user's answer, and the OFF and ON branches differ in the message they show and in the result when dialogs are suppressed. Restructuring that is tempting, but it would risk changing which value `ret` ends up with. I'll rename the variable in every read and write and touch nothing else in those branches. For the dead `rname` blocks, I'll keep the `LOG.InfoFormat` protocol line in the first two methods and drop only the assignment. In the third method the whole block goes, since it never logged anything.

The group box rename reaches into the designer-style setup in `InitializeComponent`. That covers the field declaration, the `new GroupBox()`, the `SuspendLayout` and `ResumeLayout`/`PerformLayout` calls, the `panel3.Controls.Add`, the child `Controls.Add` calls, the location, size and tab settings, and the line in the constructor that sets its `Text` from `FORM_SETUP_GROUP_TITLE2`. The `Name` property string changes with it. That one string matters: any lookup by control name, or any localized resource keyed on the old name, would quietly stop matching. I still need to search the project for the old spelling before calling this done. The visible caption comes from resources, so it is unaffected.

This fits a wider naming pass across the project. In other files, a singleton field `f` is becoming `instance`, `lonlyFolderTable` is becoming `missingFolderTable`, and `GetStrConvertedArray` is becoming `GetArrayItem`. I'll keep the style consistent, and every reference must move together so the build stays green.

Nothing here should change behaviour, so testing is about equivalence. The project must compile with no stray references to the old names. With dialogs shown, OK must still give true and Cancel false on both the OFF and ON branches. With dialogs suppressed, the OFF path must still return false and the ON path true. The log must still print the protocol name for the first two checks and the current profile label, including the fallback to PUBLIC for a combined profile value. The confirmation dialog text must match what it was before.